In the Fun trigger zone, the field named `player` holds a PlayerSpring, while `playerScript` holds the Player. Readers easily mistake which object each call touches, for example `player.ActivateSpring()`. The field should get a name that says what it holds. This matches a wider cleanup of vague local and field names across the gameplay scripts. Behaviour must not change.

Fun stores two references to the entering object in OnTriggerEnter. One is the PlayerSpring, kept in a field called `player`. The other is the Player, kept in `playerScript`. OnTriggerStay calls DeactivateSpring on the stored spring every step while it is non-null. The exit handler calls setFun(false) on the Player, then ActivateSpring on the spring, then nulls the spring reference. Because the spring component is named `player`, it is easy to think these calls go to the Player script. I'll rename the field to `spring`, matching the name used for the same component elsewhere in the cleanup. I'll leave `playerScript` alone so the change stays a pure rename.

The field is private and only used inside this class, so nothing outside should break, though a quick search won't hurt. The null check in OnTriggerStay and the nulling on exit stay exactly as they are. As the comment notes, an exit with no matching entry still finds the references unset; that is untouched here. No new test is needed. A compile check, plus a play-through of entering and leaving a Fun zone, should show the spring still suppressed inside and restored on exit.